The menu input helpers that poll gamepad buttons and sticks hardcode a count of four controller slots and a 0.5 stick threshold. If the gamepad layer supports a different number of slots or uses a different deadzone, menu input silently ignores some controllers or reacts differently from gameplay. The menu should follow the gamepad layer's own slot count and deadzone.

Right now the Pad helper and the Stick helper each loop n from 0 while n is below 4, call Gamepad.GetState(n), and return true if a connected pad matches. Stick also passes a literal 0.5f to AxisPressed. Those numbers duplicate knowledge that belongs to the gamepad code. If it ever tracks more slots, pads past the fourth are never polled here. If its deadzone changes, menu stick presses drift out of step with the rest of the game. I'll read both values from the gamepad layer instead: Gamepad.SlotCount for the loop bound and GamepadState.DefaultDeadzone for the axis threshold. Keeping local constants in this file would just move the duplication around.

I still need to check that both members exist and are public. I also need to confirm that SlotCount matches the range GetState accepts, so indexing stays in bounds. DefaultDeadzone may not be 0.5, which means menu stick sensitivity could change. That is the intended behaviour, but it is worth noting. A test should cover two things. A pad in the highest valid slot must register in Pad and Stick. An axis value just above the default deadzone must trigger, and one just below must not.